When the payment search fails because the server can't be reached, the results grid simply goes blank with no explanation. The user can't tell whether there were no payments or the search failed. They need an error message instead. The form should also stay stable afterwards, for example when the selection check runs on an empty or failed result.

Right now the catch block in the search routine swallows every exception, sets gvSearchResults.DataSource to null, and falls through to MarkFormClean. The user sees an empty grid, which looks exactly like a search that matched nothing. Also, _mGridData is not reset. It keeps whatever list it held before, or stays null if no search has succeeded yet. The later loop that checks whether any row has ProcessPayment set then either looks at rows that are no longer shown or throws on a null collection.

I'll make the catch reset _mGridData to a fresh empty BindingList so the backing list matches the cleared grid. Then it shows an error RadMessageBox, themed with MbApplication.AppTheme, saying the server couldn't be reached. MarkFormClean still runs after both success and failure.

Resetting in the catch doesn't cover the case where nothing has been searched yet, so I'll also make the selection loop treat a null _mGridData as empty. That is cheaper than auditing every path that leaves the field null. An empty grid still fails the "at least one checked" requirement.

A test should force the fetch to throw and check three things: the message box appears, the list is empty, and the selection check reports nothing selected without throwing.